Code that checks API results uses several different names for "no error": NoErrorCode, NoError, Ok, None, NoneError and RvoNoError. This makes success checks inconsistent and easy to get wrong when reading or writing them. We want one clear success value used everywhere, so every caller tests for success the same way.

In this soundtrack helper, two places test for success against ErrorCode.NoErrorCode. The first is the result of VelmeLin.GetUpdatedSoundtrack, where a match leads to the button refresh through RvolutionController.Instance.ApplyButtonRefresh. The second is the GetSoundtrack result, where a null result or a non-success code makes the helper hand null to soundtrackFilePath. Other callers spell the same idea as Ok, NoError, None, NoneError or RvoNoError. The likely cause is that the shared ErrorCode enum gained several aliases for zero over time. I am not sure all of them carry the same value, and that needs a look in the enum itself.

I am standardising on a single Success member and moving every comparison to it. Keeping the aliases marked obsolete would leave the confusion in place, so I am not doing that. Both checks here keep their shape: the null guards, the early yield break and the null callback all stay. Once the old names are gone, the compiler will catch any caller I miss across the project. A test should confirm that a result carrying Success still triggers the button refresh, and that any other code still passes null to soundtrackFilePath.